The client's frame receiver can hand back broken packets. A single call may return fewer than the 4 prefix bytes, leaving the length garbled. If the peer closes partway through the payload, the receiver still returns the partial data as a complete frame. It should read the full header and report a dropped connection as a failure, never as data.

Right now the receiver calls Receive once for 4 bytes into RecBuff and assumes the length prefix is complete. TCP can deliver those bytes in pieces. A short read leaves zeroed bytes in the freshly allocated buffer, and BitConverter.ToInt32 then decodes a wrong PacketLen. A read that returns 0 (the peer closed) goes unnoticed, and the code parses garbage. The payload loop counts zero-byte reads in Count, and once it passes 50 it breaks out. Whatever was read so far is then treated as a valid frame.

I'll loop on the header the same way the payload loop does, advancing the offset until 4 bytes are in. A zero-byte read there means the connection closed. I'll throw a SocketException with ConnectionReset, probably so the existing catch handles it like any socket failure. The Count > 50 case in the payload loop gets the same throw in place of the break, and its comment needs updating to match. Tests should cover a header split across reads, a close during the header, and a close mid-payload, checking that the last two are reported as failures.